The tax-type add handler in this code-library form no longer lines up with the shared enumerations the client now uses. It still reads tax types from `CommonEnums.TaxTypeType` and relies on a bare `ADD_MODE` it can't resolve, so the client doesn't build. The handler should use the project's common tax-type and form-mode definitions, so the City, Federal, County, State and Other buttons keep opening the add form correctly.

Today the button handler picks a tax type by comparing `sender` against `btnCity`, `btnFederal`, `btnCounty`, `btnState` and `btnOther`. It casts the matching `CommonEnums.TaxTypeType` member to int, then centres the dialog and sets `objForm.FormMode = ADD_MODE`. The form-mode and enum types are being consolidated across the client. Other forms move from `FormMode.Add`, `Common.Enumerations.FormType` and `PrimaryKey.EFormMode` to `FormModes`, and message ids move to `Enumerations.ClientExceptionName`. So this file has to follow. `NORDABEX.UMS.Client.Utils` is already imported, so I can point at `Enumerations.TaxType` and leave the if/else chain as it is.

For `ADD_MODE`, I'd rather not rewrite the assignment. A static import of `NordabexBaseForm.FormModes` probably exposes it as a member there. That keeps this line unchanged and matches how the base form now defines modes. I should confirm that `ADD_MODE` really lives on `FormModes` and has the value the add form checks for.

The real risk is numeric. `taxType` is an int handed on to the add form and probably persisted. Each member of `Enumerations.TaxType` must therefore carry the same value as the old `TaxTypeType` member of the same name, or records get the wrong type quietly. A test should pin each button to its expected integer and check that the opened form is in add mode.